Coverage reports for the Oracle AST code hide large amounts of real logic, such as the hand-written MatcherProcessor and OraDelegateProvider partial classes. The coverage exclusion marking should be trimmed so that meaningful code is measured again, and it should be dropped from declarations where it has no effect.

In this node class, `[ExcludeFromCodeCoverage]` sits on the private static `factory` field and on the `uniqueKey` constant. It also stays on the `Factory` property and the other members that follow. A field or constant has no executable body, so the attribute there adds nothing to coverage. It is probably not even a documented target of the attribute. The same pattern appears on `factory`, `uniqueKey` and `NodeName` across many node files. Separately, the attribute on whole partial classes like `MatcherProcessor` and `OraDelegateProvider` excludes every part of those classes, including matchers that should be measured.

I am removing only the annotations on fields, constants and those class declarations. The ones on generated properties and methods stay in place, because removing everything would flood the report with boilerplate. Since the classes are partial, I need to check every partial part, because one leftover class-level attribute would still exclude the whole type. No behaviour changes. The check is that the build is clean and that the coverage report now lists MatcherProcessor members.